Showing an in-game notification looks up the panel's notification component every time one is displayed. If a wrongly set-up object is assigned as a panel, nothing catches it until a notification fires. The panels should be referenced directly as notification panels so the setup is checked up front.

Right now, in the switch over `InGameNotifType`, both branches call `GetComponent<InGameNotifPanel>()` on `commonNotifPanel` or `errorAndInternetNotifPanel` before calling `Init`. Nudge, Chat and Move go to the common panel with the click callback and profile data. Error and Internet go to the other panel with only the type, text and container. The component lookup repeats on every notification. It also hides the real requirement that these objects carry an `InGameNotifPanel`. A missing component only shows up as a null reference at the moment a notification is shown.

I'll call `Init` on the two references directly, so the fields have to be declared as `InGameNotifPanel` and not as a generic object or component. I still need to check that declaration and the assigned references in the inspector. When a serialized field changes type, the existing assignments may be dropped and need reassigning. The arguments and the type-to-panel routing stay the same. A test should show every notification type and confirm that `Init` runs on the correct panel.